The audit report class builds its SQL from many small string fields, and most follow a clear pattern: a section prefix, the clause's role, and a position number. A handful don't. They carry unrelated or misleading names, such as generic "cond", "sql" or "tcTble"-style names in the middle of the detail, client and broker sections. That makes the query assembly hard to follow and easy to wire wrongly. I want those stragglers named to fit their section and slot. The generated SQL and the report output must stay exactly the same.

Each report section is assembled by concatenating DLookup(ref field) calls over private string fields. Most fields read like a map of the query. The detail section uses detselect1, detfrom1 through detfrom16 and detwhereN. The client section uses cl1fromN, and the broker section uses brkfromN. The outliers break that map. The main select is lcselect1, while its neighbours are from1, from3 and so on. In the detail section, slots 4 and 5 of the FROM/ON chain are cond1 and cond2. The LDBO table reference is tcTblesql1, and the ORDER BY is euorderby. The UNION glue is tcTble, tscTbleVal and tcTblesql2. In the client and broker sections, slots 10 and 11 are tslselectstr1/tslselectstr2 and sql2/sql21. Nothing tells a reader that cond1 belongs between detfrom3 and detfrom6, or that tcTble is the UNION keyword.

The fix is a pure rename, and each new name follows the pattern already in use around it. lcselect1 becomes select1. cond1 and cond2 become detfrom4 and detfrom5, filling the gap in the detfrom sequence, and the client and broker slots become cl1from10/cl1from11 and brkfrom10/brkfrom11 for the same reason. For the LDBO union pieces I use names that say what they do: detldbofrom13 mirrors detfrom13 but points at LDBO.U09, and detunion, detldboselect and detldboend name the UNION keyword, the " SELECT * FROM (" opener and the closing paren. For the ORDER BY I pick detsql1. It still doesn't say "order by", but it at least puts the field in the detail section.

I could collapse these fragments into a single query string or a builder, but that changes how every section is assembled and risks changing the SQL. It's a much larger review than this warrants. I could also add comments beside the old names, but then the old names stay in the calling code, where the confusion actually arises. Renaming keeps behaviour identical and makes the call sites self-describing.

Every string value keeps its exact content, including the leading spaces that separate clauses when concatenated. The empty-string fields stay empty. DLookup takes the fields by ref, so every reference must be renamed. A missed one is a compile error rather than a silent change, which is reassuring. Still, I need to make sure no two fields end up with the same name. In particular, detfrom4 and detfrom5 must not already exist in the detail block, and cl1from10/11 and brkfrom10/11 must not already exist in theirs. The declaration order looks like those slots were simply never named, but I'll confirm.

The other file that assembles the query needs matching edits. Its main select is used once, and the detail section's slots 4 and 5 are used in both the normal and LDBO branches. The LDBO union branch also uses the opening select, the table reference and the closing paren. I still need to find and rename the uses of euorderby, of the client slots 10 and 11, and of the broker slots 10 and 11, which probably sit further down in the same builder. If anything else reads these fields, for example by reflection or a name-keyed lookup, that needs a look too, since a rename wouldn't be caught there at compile time.

A test should capture the full generated SQL for each report path, both before and after the rename, and assert the strings are byte-for-byte identical. The paths are the client changes, the detail updates with and without the LDBO union branch, and the client and broker sections. The LDBO branch matters most, because it stitches together the UNION, the subselect opener, the LDBO table and the closing paren, and a swapped fragment there would still compile.